Several customs document types, among them the audit-related acts for denial of access to audit, re-seizure of documents, re-seizure of goods, seizure of documents and seizure of goods, cannot be resolved from a format version in a normal build. Their version-to-type maps are compiled only when `ALBMODEL_ALL_DOCS` is defined, because their document classes used to be left out of the build. The classes are meant to be built now. These maps should be part of every build, so that documents of these kinds resolve to their types the same way the already-available ones do.

In this partial class of `LorvaVelCustomsDocs`, several static builders each return a fresh `ConcurrentDictionary` that maps a format version to a document type. Most of them sit inside `#if ALBMODEL_ALL_DOCS` blocks, marked with a comment saying the document class is not built yet (see AlbModel.csproj). When that symbol is not defined, those methods do not exist at all, so the lookup for those documents finds nothing. One builder in this file, between the re-seizure-of-goods map and the seizure-of-documents map, is not guarded and stays as it is. The first guarded builder is probably the arrest-of-goods map, since the others describe themselves as following its version list and lookup rules.

The guard was only ever there because the referenced types did not compile. Now that those classes are meant to be built, I remove each `#if`/`#endif` pair and leave the method bodies untouched. I could define `ALBMODEL_ALL_DOCS` in the project instead, but that would switch on every guarded block across the whole partial class in one step, including any whose classes may still be missing. Removing the guards block by block keeps each enablement deliberate. I do the same in the sibling files for MPO_Declaration, EPS_InfoRequest, ActInspection, RailwayBill, ActCommonForm, PI_AirArrive and the others. I still need to check that the project file really compiles the document classes these maps reference, and that any code which registers the maps is not itself still behind the same symbol. Otherwise the methods would compile but never be used, or they would reference types that are absent.

Tests should pin down that, for each newly enabled document, every version its builder lists returns the expected type, and that a version it does not list returns nothing, because keys match exactly. They should also check that two calls return separate dictionary instances.